The powerup UI animation gives no signal when its show or hide scale animation finishes, so other code cannot react at the right moment. Also, Show plays with the outgoing ease instead of the incoming one. Completion should be reported, and Show should use the in-ease.

Right now Hide and Show each build a DOTween sequence that scales m_transform to m_endScale or m_startScale over m_animationMoveTime, then drop it. Nothing learns when the scale animation finishes. Show also passes m_outEase to SetEase, even though the component has a separate m_inEase. That looks like a copy-paste slip, so the show animation eases the same way as the hide.

I'll chain OnComplete onto each sequence, calling m_onHideDone.Invoke and m_onShowDone.Invoke, and switch Show to m_inEase. Hooking the sequence's own completion is better than a separate timer of m_animationMoveTime, because that timer would drift from the real tween.

Because the callbacks are passed as method groups, both fields must be assigned before Hide or Show runs. The new callback-based observer types may be how other code subscribes, but that still needs a look.

Tests should check that each callback fires exactly once, only after the scale reaches its target, and that Show uses m_inEase.